Nothing checks the "connect on startup" checkbox in the connection settings. Add a UI test that ticks it and confirms the saved configuration's Connect setting becomes true. It should also confirm a remote session can still sync the playlist, and that unticking it clears the setting, so regressions in persisting this preference are caught.

The test class already drives the settings UI through helpers: Control<T> finds a named control, ui.Run marshals work onto the UI thread, and Reflect.Click simulates a click. Existing tests cover cases like removing a server from comboBoxIP, but checkBoxConnect has no coverage. The setting lives in Tortavo.AppConfig.Current.Connect, so that is what I assert on. The box may already be ticked from earlier state, so I read Checked on the UI thread first and click only if it is unchecked. That avoids toggling it the wrong way.

With Connect true, I open a second RemoteSession against remote.Server, send "syncplaylist@", and wait for a "syncPlaylist@" reply. This checks that the server still answers a fresh session. I don't restart the app, so the test pins down the persisted flag, not a real startup connect. Finally I click again and assert Connect is false, which leaves the box unticked for other tests. The using block disposes the second session even if an assertion fails.